The system status screen checks server reachability against a server list from a separate, unclearly named source. Sync, login and the other status page are moving to a single sync client. This screen should test the same first server that sync actually connects to, so its status is accurate.

Both status properties in this view model take the first entry of global::A.c.AvailableServers and split it on ':'. The port is 80 when it is missing or empty; otherwise the part after ':' is parsed with Convert.ToInt16. They then call IsRemoteReachable with a 5000 timeout. The first property reports reachability. The second shows the connection type only when the server answers, and otherwise reports "not available". The type behind `A.c` has an unclear name. Elsewhere, the sync service and the login worker are switching to global::A.SyncClient, and the other status page is switching from Configuracao.Atual to that client's AvailableServers. If this screen keeps its old source, it could test a different host than the one sync uses.

I will only change the source of the list in both properties. I will leave the parsing alone. An empty list still throws, and a non-numeric port or one above 32767 still throws from Convert.ToInt16. The other page parses with Convert.ToInt32, which is worth a look later. A test should check that an entry of "srv:8080" gives srv and 8080, and that "srv" or "srv:" gives port 80, with the list read from the sync client.